The scene host does not set up everything these scenes need. The first scene never installs the component that targets a 60 fps frame rate, so the game runs without it. The lobby-return loading scene ("9_Loading_tolobby") never shows an interstitial ad. Both should be wired up so players get the intended frame rate and the loading screen can show ads.

The host builds each scene by switching on the scene name and calling Add<T> with a name and an optional configurator lambda. The early bootstrap case installs ads, rewards, VIP, data reset, init data and store tracking, but nothing for frame rate. The "9_Loading_tolobby" case only sets the TOLOBBY BGM state and a DataUpdata_Script that moves to "3_Lobby" after Time_Next = 1. So fps60 has to go into the bootstrap list next to the other persistent services. FullAD belongs in the loading-to-lobby case. I will give it the interstitial ad unit id "interstitial" and a PersentAds of 30. Judging by the name, PersentAds is probably a chance in percent that the ad shows.

I will add FullAD before DataUpdata_Script, so it exists before the scene switch is set up. I still need to check whether one second is enough for the ad to show before "3_Lobby" loads, and whether FullAD takes care of that itself. A test should check that the bootstrap scene contains fps60. It should also check that "9_Loading_tolobby" contains a FullAD with these two values, alongside the BGM_SET and DataUpdata_Script components that were already there.